The module globals still have opaque names: the ATL module pointer is `uq`, the application object is `ur`, and the object map is `ut`. The same goes for some startup and teardown helpers. A reader of the COM object code cannot tell what is being locked, unlocked or pointed at. Give them meaningful names across the project so the lifetime and registration code reads plainly, with no change in behaviour.

Today the class-factory lock path, CTClink creation and the final-release path all cast `uq` to `ATL.CAtlModule*` before calling `zh` or `zi`. The type-info setup also takes its entry offset from `ut` plus 88. A comment by the declarations already says these are _Module, theApp and the object map, so I am renaming the fields to `_Module`, `theApp` and `ObjectMap`. Those are the names that comment and the existing teardown comments use. I am not adding wrapper accessors, because direct field access is how the rest of the partial class already works.

Every use of the fields has to change together, since the partial class and the tests share them. That covers the declarations, the static constructor that mallocs and zeroes the module, the module destroyer `wq`, and the app construct/destroy pair. While I am there I am giving the helpers clear names: `afk`/`afm` become `ConstructTheApp`/`DestroyTheApp`, `ait` becomes `RunExitList`, and `uu` becomes `PostDllMainState`. `ModuleTests` and `RegistryTests` reference `Module1.uq` and `Module1.ur` directly and must switch to the new names. The casts, the offsets such as +88, and the call order all stay exactly the same. The existing tests should still pass unchanged apart from the names: DllMain attach gives non-null `_Module` and `theApp`, and `DllCanUnloadNow` returns 0.